When the application start page is built, some of the client commands it produces get lost. The button-disabling command and the job-description result disappear, so the page shows stale state. Every step's output should reach the client.

In this method, theResult builds up commands by concatenation. It adds the CmdSetInternalButtonDisabled command for "btnStartInfo". Then it assigns the result of the "Rule_swpJobDescription" event call straight to theResult, which throws away everything gathered so far. When hasStart is true, the value from oPlan.AddStartApplicationDetails() is also assigned directly, so the job-description output is dropped too. Only after that does the code go back to concatenating, with the "Rule_swpDetails" call. The cause is two plain assignments where every other step uses theResult = theResult + ….

I'll change those two lines to concatenate, matching the rest of the method. That keeps the order of commands and doesn't change any control flow. When hasStart is false, the result should hold the earlier commands plus the job-description output. When hasStart is true, it should hold both of those plus the start details and the details rule output. A test should check that the btnStartInfo disable command is still in the final result in both branches. It is also worth checking how the result type's + operator treats an empty or null return, probably fine given it is already used throughout.